The nightly dashboard page has to be reachable through the app's ReactiveUI routing, the same way other routed pages are. Today it only works as a standalone lazily loaded view model, so a host screen cannot navigate to it, put it on its back stack, or identify it by a URL segment. Existing code that builds it directly, without a host, must keep working.

NightlyDashboardViewModel derives from LazyLoadedViewModelBase. Its constructor takes only INightlyPerformanceService and IEntityUi, sets From and To to the first and last day of the current year, subscribes to period changes to reload through WhileLoadingAsync, and calls BeginLoading. Nothing in it tells a router which screen hosts it or what its path segment is. So a RoutingState cannot navigate to it, and it cannot be resolved as a routed page.

I'll have it implement IRoutableViewModel. That means exposing UrlPathSegment as a fixed "nightly-dashboard" and a read-only HostScreen. The IScreen arrives as an optional constructor parameter that defaults to null. That way the DI container can supply a screen when one is registered, while callers and tests that build the view model with just the two services still compile and run. HostScreen may then be null, so nothing in the load path should depend on it. Loading and the period defaults stay as they are. A test should check that the dashboard is constructed through the service provider, exposes the "nightly-dashboard" segment, and still loads its figures, whether or not a screen is given.